When a random army drop is rolled at an item level that no army prefab covers, chest generation breaks because there is nothing to assign. A normal item of the same level and quality should drop instead. Separately, the search for an empty container slot skips the empty slots it is looking for.

In the army branch of random item creation, `FindRandomArmy(item.ItemLevel)` can come back null when no army exists for that level. The code then calls `GetComponent<Draggable>()` on the result and reads `ArmyPrefab`, which throws. The simplest fallback the code already offers is `CreateRandomItem`. I call it with min and max quality both set to `item.quality`, min and max level both set to `item.ItemLevel`, the same `stacks` and `slotName`, and force `ICONCONTENTS.ITEM`. That keeps the drop's rank and tier and avoids re-rolling into the army branch again. I still need to check that passing `ITEM` really bypasses the army path so this cannot recurse.

The slot loop checks `if (container.draggable)` and then, inside that, checks `draggable == null`. The inner branch can never run, so empty slots are never found. Flipping the outer test to `== null` fixes this. A test should cover a level with no armies, where the result should be a regular item of matching quality and level, and placing an item into an inventory that has a free slot.